The test web services keep their reviews in a shared in-memory list. Concurrent requests read and modify that list with no coordination. A request that lists reviews can fail or return inconsistent data while another request adds or removes one. A delete and an update racing on the same id can also misbehave.

Deleting a review that does not exist returns 501 Not Implemented, while Get and Update return 404 for a missing id. Requests should behave correctly under concurrent load, and a missing id should give 404 on every operation.

Every operation in the reviews service works directly on the shared `Items` list. `GetAll` returns the live list itself, so serialization can walk it while `Create` or `Delete` changes it on another thread. That can throw or produce a torn result. `Get` enumerates with `FirstOrDefault` while others may be mutating. `Delete` and `Update` both find an item and then remove it (and, for `Update`, add the replacement), and nothing stops another request from acting between those steps. `Delete` also answers a missing id with `HttpStatusCode.NotImplemented`, and the comment there admits this is inconsistent with `Get` and `Update`.

I'll guard every access with `lock (Items)`. The list is the one shared object all of these methods already touch, so using it as the monitor needs no new field. It also lines up with the sibling review and product services, which I'm changing the same way. A concurrent collection would be the other obvious choice, but `Update` relies on the ordered remove-then-add behaviour, and the paging in the product services indexes into the list, so keeping `List<T>` and a lock is simpler.

For `GetAll` I take a snapshot, a new `List<Review>` built inside the lock. The response then no longer holds a reference to the live list after the lock is released. `Get` only needs the lookup inside the lock; the found `Review` is returned afterwards. `Delete` and `Update` hold the lock across the whole find-and-modify sequence, so a concurrent call on the same id sees either the old item, its replacement, or none. `Create` locks only around the `Add`; the GUID is assigned before that. Returning from inside a `lock` is fine, since the monitor is released when the method returns.

`Delete` will now return `NotFound` for an unknown id, and I'll update its comment to say it matches `Get` and `Update`. The other review service already returns 404 there. Its `Get` takes an `int`, so GUID ids from `Create` can't be fetched; it should take a string like the others. Tests should check these cases. Deleting an unknown id gives 404. Deleting an id twice gives 200 and then 404. Many parallel creates and deletes leave the list consistent, with `GetAll` never throwing while that runs. A `GetAll` result does not change when items are added later.